When a beam's reinforcement includes a bar drawn freely on the beam in Robot, rather than one generated from the design layout, the RC beam reinforcement module does not reliably show it. Such bars should appear on the Arbitrary page of the result view. That page should be visible, and each free bar should be listed with its diameter in millimetres. Otherwise users cannot review or schedule hand-placed bars alongside the generated reinforcement.

The existing tests in this class load the "models/beam-rc-robot.txt" model and check the bars that come out of the generated reinforcement: four top main longitudinal bars and a single transverse bar. Nothing yet covers a bar added by hand to CurrentConcreteBeam.Reinforcement.Bars, and I have not yet traced how the module routes such a bar into the result view. I want a test that pins down that path. The new test builds one straight bar: shape code "00", 12 mm diameter (0.012 m), B500 steel, one segment of 2 m starting at (4, 0.15, 0.46), span 1, and the subtype BST_LONG_MAIN_TOP. It adds the bar to the beam and runs the module through AnalysisRun.Run with a callback on the extension.

The arbitrary page has no public surface, so the test reads the private fields userControlArbitrary and dgvArbitrary through reflection. It also checks ext.Layout.GetItem("Arbitrary").Visible. It then asserts that the grid has exactly one row and that the text of cell 4 before the first space is "12". Splitting that cell on a space keeps the test independent of the unit suffix, and the value shows the metres-to-millimetres conversion. The subtype BST_LONG_MAIN_TOP matches that of the generated top bars, so the test also guards against the free bar being absorbed into the regular top-bar layout. Exactly one row is expected, which means none of the generated bars may leak onto this page. If the field names differ, the reflection lookup fails, so I need to confirm them against the page's code.